Several data tables each carry their own copy of the same RemoveDatas loop. The quest table is one of them. Each copy reads ids from rows or bare ids, checks the update time, drops the entry and fires the table's own event. Any fix has to be made in every copy. The removal logic should live in one place, and each table should only say which listeners it notifies, with each event behaving as it does today.

Today the quest table's RemoveDatas takes an ArrayList. It pulls quest_id from each Hashtable row through KeyName, or reads a bare id. It skips entries that are missing or whose CheckUpdateTime rejects updateTime, then removes the entry from _datas and calls onDataRemoved(questId). The talent, dragon knight talent, inventory, rally, dungeon and Valhalla tables repeat this loop nearly word for word. Apart from Valhalla, which reads "building_id" directly and looks the entry up with TryGetValue, only the event they raise differs: inventory passes uid plus id and also fires onDataChanged, and the dungeon passes the whole data object. I move the loop into the generic base, next to OnDataCreated, and add a virtual OnDataRemoved(long id, T data) hook. Passing the removed object lets inventory and dungeon keep their payloads.

Quest then just overrides the hook and forwards the id to onDataRemoved. A test should confirm that a row with an older update time is kept and no event fires. It should also confirm that both the Hashtable and bare-id forms remove the entry and raise onDataRemoved once with the right id.